The COM interop interfaces for the presentation layer carry type-library attributes written as bare numbers, such as 4160, 4096 and 16. Nobody can tell which flags are meant without looking them up. Please make every interface state its flags by name, with identical behaviour and metadata.

Today INavigationalPerson is marked TypeLibType((short) 4160). Its siblings IPersonUI, ICompanyUI, IPicklist and the rest use the same value. The empty event source interfaces use 4096, and the _Event interfaces use 16. TypeLibTypeAttribute also has a constructor that takes TypeLibTypeFlags. 4160 breaks down as FDual (64) plus FDispatchable (4096), 4096 alone is FDispatchable, and 16 is FHidden. Writing FDual | FDispatchable, FDispatchable and FHidden gives the same attribute Value and says what it means. I prefer this to adding comments beside the casts, which can drift from the number, or to project constants, which would only wrap the framework enum.

The key constraint is exact equivalence. A wrong flag would change how these interfaces are described to COM, so every rewritten expression has to produce the number it replaces. The interop namespace is probably already imported, since ComImport and DispId resolve. A reflection test should read TypeLibTypeAttribute.Value on each of these interfaces and assert 4160, 4096 or 16 as before.